The confirmation dialogs in the column-overwrite view show their text in the wrong places. The short heading, such as "⚠ Confirmar Sobreescritura", appears as the body, and the long warning appears as the window title. Users need the warning readable in the body before they confirm this destructive overwrite, in both the first and the final confirmation.

Both ModernDialog.ShowQuestion calls here pass the heading first, then the long message, then the owner window. The method takes the message first and the title second, so every dialog comes out reversed. The long multi-line warning lands in the title bar and the short caption becomes the body. Other views have the same pattern with ShowQuestion, ShowQuestionYesNoCancel, ShowInformation, ShowError and ShowWarning, so it is a calling-convention mistake and not a fault in the dialog. I could reorder the parameters in ModernDialog instead. But other callers in the project probably already pass the message first, and they would silently break, so I am reordering the arguments at each wrong call site.

Only the order changes. The texts, the owner argument and the control flow stay the same. The second question is still asked only after the first is accepted, and declining either one keeps the dialog open. A test should check that each dialog's title property holds the short heading and its body holds the message, for both confirmation steps. The other affected views need the same swap.